The meridian table loader never picks up the critical-rate reward. Every meridian entry ends up with a MortalRate award of 0, whatever the table file says. Meridian upgrades should grant the critical-rate bonus that designers configure in the table.

In MeridianTable's row loop, each reward field is read with tabFile.GetInt32 using a column name and a default of 0. The read for m_nMortalRate_award asks for the column "MortalRate_award_award", with the suffix doubled. That column probably doesn't exist, so the call falls back to the default and the field stays 0 on every row. Its neighbours, MortalResistRate_award, MortalAmplify_award and MortalReduction_award, follow a plain "<Stat>_award" pattern. That pattern makes it clear the intended column is "MortalRate_award".

I'll fix the column name in the code, not rename the header in the data. The data file and any other reader of it should keep the consistent naming, so the code is what's wrong here. I still need to check that the table file really has a "MortalRate_award" column. If it doesn't, the lookup will quietly return 0 again. A test should load a table whose row has a nonzero MortalRate_award and check that m_nMortalRate_award holds that value.